The weather service wrapper on Android declares every public method in terms of a type called `Definition`. That name is an alias for the cross-platform weather domain model, but nothing in a signature says so. Anyone reading `Task<Definition> GetWeatherByIdAsync` has to scroll to the top of the file to learn it returns a weather record. The signatures should read as plainly returning and accepting the cross-platform `Weather` model. The file should still compile without clashing with the namespace or with the other `Weather` types it refers to. Behaviour must stay the same.

Today the file brings in the cross-platform model through a file-level alias named `Definition`, alongside a second alias, `Actual`, for the domain-library weather type. Every public member is written against `Definition`. That covers the list and by-id getters, save, delete and submit, the current-weather lookup by location, the lookup by job number, and the three-day forecast. The alias name describes nothing, so the contract of the service reads vaguely. The methods are plainly about weather records, and the name should say so.

The obvious fix is to rename the file-level alias from `Definition` to `Weather`, but that will not resolve the way I want. The code sits in namespace `CALBETOR.Mobile.FL.Android.Services.Weather`. When the compiler looks up the simple name `Weather` inside that namespace, it walks outward through the enclosing namespaces before it reaches the compilation-unit using directives. `CALBETOR.Mobile.FL.Android.Services` has a member namespace called `Weather`, so the name would bind to that namespace and not to the alias. There is a second hazard. The file also imports `CALBETOR.Mobile.FL.Domain.Library.CloudStorage` at the top level, and the `Actual` alias shows that this namespace holds a type called `Weather` too. A bare `Weather` could then drift toward the wrong model.

So I'll drop the `Definition` alias and declare a `Weather` alias inside the namespace block itself. An alias declared in the namespace body is considered before anything in the outer namespaces or in the file-level usings. `Weather` then means the cross-platform model everywhere in this body, and it wins over both the sibling namespace and the domain type from the imported CloudStorage namespace. I'm keeping `Actual` at file level unchanged. It already has a distinct name and doesn't compete.

With the alias in place, the rest is mechanical. Every `Definition` becomes `Weather`, in return types, parameter types and the local defaults. Those defaults are the empty `List<Weather>` in the list methods and the `new Weather()` placeholder in the single-record methods. The existing comments about returning an empty list or an empty record on failure still hold, because none of that logic changes. `DeleteWeatherAsync` takes a parameter named `weather` of type `Weather`. C# keeps type and variable names apart, so that's legal, and the lowercase locals named `weather` elsewhere don't clash either.

Other places still need a look. The interface this class implements probably states these same signatures. It needs to name the cross-platform model, under whatever alias or full name it uses, so the implementation still matches after the rename. A type alias is purely a compile-time name, so callers of the service should be unaffected. I should also confirm that nothing further down the file, beyond the parts I'm touching, still spells `Definition`, or the build will fail there.

For verification, the main check is that the project compiles and that `Weather` binds to the cross-platform model and not to the namespace or the domain type. A mistaken binding would surface either as a compile error or as an interface mismatch. A simple test can pin this down by calling `GetWeatherAsync` and `GetWeatherByIdAsync` against a business layer that throws. It should assert that the results are an empty list and a default record of the cross-platform type, which proves both the type identity and the unchanged failure defaults.